The results collector records any manifest status it does not recognise, null included, as Skipped. The status enum it uses now lives in the package-managers domain, and unrecognised outcomes should be reported there as ShouldNotBeResolved, so the per-manifest metrics match the status vocabulary the resolvers use. The raw status string should still travel with the metric.

Today CollectResultStatusForManifestFile switches on the status string. It maps the known names, such as UserExcluded, PrivateArtifactoryInaccessible and PrerequisiteFailed, to the matching DependencyResolverStatus integer. Anything else, null included, becomes DependencyResolverStatus.Skipped. The metric is then built, and the raw string is added under the DependencyResolverStatus dimension. DependencyResolverStatus is probably now defined in Peldera.SourceResolver.PackageManagersDomain, so this file needs that using. The fallback should become ShouldNotBeResolved, the member that now stands for "not resolved for a reason we don't track". That member probably replaces Skipped as the catch-all.

I keep the switch's shape and change only the default arm and the comment above it, so the known mappings stay as they are and the raw string is still recorded for diagnosis. I'd rather not add a separate "Skipped" string case, because the comment defines the default as the home for every unlisted value. Other code that reads Skipped, such as dashboards or callers, still needs a look. A test should check three things: an unknown string yields ShouldNotBeResolved's value, null does the same without throwing, and the listed statuses keep their values with the dimension carrying the original string.